When the arena defence deck is saved with a spell card in it, what happens to the spell is not defined or tested. Today the test only puts two units into the deck before saving. A player's real defence deck can hold spells too. What is wanted: saving a deck that has units and a spell still sends Deck_Set, keeps the units as the game server's defence deck, and closes back onto the arena, just as a units-only save does. That way the spell slot cannot break or block saving the defence deck.

The test for job 19 opens the defence deck from the arena's deck button and taps Button_Clear. It then picks the first two active UI_Setting_Card entries in deck._CardList whose card type is Def.EDECKSLOT_TYPE.CHAR and taps each one before Button_Start. It then waits until the DECKSETTING panel is closed and the ARENA panel is active. Nothing in this flow ever puts a card of type SPELL into the deck. So the path where Deck_Set carries a spell slot is not exercised. Whether the server-side handling (probably in other files) copes with it is unknown.

I extend the test instead of writing a separate one, because the setup (opening the arena, clearing the deck, finding cards through the "card" field) is identical. I use the same predicate with SPELL and First, not Take, because a single spell is enough to cover the case. I also want a clear failure if the card list shows no spell. Appending the spell to the units array keeps one tap loop. The comment has to say that two units and a spell are saved, and that the units are kept as the game server's defence deck. The existing assertions on the arena's defence summoner and the panel switch stay as they are.

The server-side handling of Deck_Set probably has to accept or skip spell slots, so that needs a look. The test should pin down that saving with a spell still returns to the arena, and that the defence deck keeps the tapped units.